The visibility check in the HUD-follow script stores its result in a single-letter local, `v`, right next to the `mVisible` field. That makes the toggle logic harder to read than it should be. The flag should have a descriptive name, and behaviour must not change.

In AddHUDToTarget, each frame projects the target position plus offSet into viewport space. It treats the point as visible only when z is greater than 0 and x and y lie strictly between 0 and 1. That result goes into a local called `v`, which is compared against `mVisible`, and the child UIWidget components are toggled only when the two differ. The logic is fine. The problem is that `v` says nothing about what it holds, and beside `mVisible` it is easy to misread.

I am renaming the local to `visible`, so the comparison reads as "stored visibility versus current visibility." The bounds, the strict comparisons and the change-only toggling stay exactly as they are, so no edge case moves. The name has to be updated in all three places: the declaration, the inequality check and the assignment to `mVisible`. Since this is purely a rename, the existing behaviour is what a test should confirm. A point behind the camera or exactly on a viewport edge should still count as hidden, and the children should be walked only when visibility flips.